The connection-select view model in MultiPresenter's DisplayDeviceView is cluttered with throwaway local variables. Several handlers store the App instance, the search manager or a formatted message in a local, then use it exactly once on the next line. This makes short methods look longer and harder to scan than they are. The same cleanup is happening in the neighbouring display-device view model. I want these single-use temporaries gone so each call reads as one statement. User-visible behaviour must stay exactly the same: connecting to devices, error dialogs, UI guide handling and search start.

Several methods in this view model declare a local only to call one member on it on the next line. The not-restored-network handler formats `Resources.IDS_NOT_RESTORED_NETWORK_ERR_MSG` with `args.SSID` into `message` and passes it to `ShowMessageDialog`. Two connect paths cast `Application.Current` to `App` and call `ConnectToDevices`, one with the dialog's selected device and one with the devices found by PIN. `Loaded` puts `MP_SearchManager.SharedManager()` into `searchManager` just to call `StartSelectSearch`. `App_ShowUIGuideEvent` and the unload path each cast to `App` for a single call or an event unsubscription. There is no bug here. The temporaries add noise, and the sibling view model is getting the same treatment, so the two files should read alike.

I am folding each of these into one expression, such as `(Application.Current as App).ConnectToDevices(...)`. I am not changing the `as` casts to direct casts or adding null checks. Either would change behaviour: a direct cast throws a different exception, and a null check turns a crash into silent inaction. Today, if `Application.Current` is not an `App`, the code throws a NullReferenceException on the member call, and it still will. In `Loaded` I keep the `App app` local, because it is used for `ShowUIGuide` and then for subscribing to `ShowUIGuideEvent`. Inlining it there would repeat the cast for no gain. Only the search-manager temporary goes.

The edge cases are about evaluation order and event syntax. `String.Format` still runs before `ShowMessageDialog`, and `foundDevices` stays a named local, since its comment explains the rescan. In the dialog branch, `dialog.SelectedDevice` is still null-checked before the array is built. Unsubscribing with `-=` on a parenthesised cast expression is valid for a public event, so the handler is still removed from the same `App` instance that `Loaded` subscribed it on. I am not restructuring the handlers, comments or control flow around these calls.

Nothing else needs to change, since no signatures or members change. Tests should confirm that behaviour is unchanged. The not-restored-network path should still show the formatted message with the SSID. Selecting a device in the dialog, or entering a PIN that matches found devices, should still reach `ConnectToDevices` with the same arrays. Loading should start the select search and show the PIN-code guide. After unloading, a raised `ShowUIGuideEvent` should no longer re-show the guide.